AI cars get the wrong boost from the energy pickups. The speed-up percentages end up truncated to whole numbers, so part or all of the N2O bonus is lost and the acceleration scale comes out wrong. On top of that, the start-delay check piles up a new delayed call on every physics step instead of simply starting the car once the countdown is over. AI boosts should match their configured values and the start should be clean, so that races against AI are fair and predictable.

In FixedUpdate, AIenergyControl calls Invoke("waitStart", GlobalVariate.delaytime) on every fixed step. That queues a fresh delayed call each tick, so calls keep stacking up for the whole race. What I actually want is to call waitStart directly once Time.timeSinceLevelLoad reaches GlobalVariate.delaytime. That gives the same start moment with no queue, and AI_power gets the same treatment so both scripts agree on when the race begins.

The boost maths has integer-division problems. The fields are probably ints, so danqi_Second_Speed_up / 100 gives 0 for any value below 100. That means the second-stage Max_speed in both the isJiaSuDai branch and the energy_second branch gets only the first-stage bonus, not the multiplied one. In the same way, danqi_First_Speed_Up * 4 / 100 truncates the first-stage _speedupScale. Dividing by 100f keeps the fraction. Max_speed is probably an int, so the float result needs an explicit (int) cast. I cast the whole sum once rather than rounding the pieces separately, so only the final value is truncated. The _speedupScale expression only needs 4f, since it is assigned as a float.

Other parts of the fix live elsewhere. AI_power sets _engine_power rather than Engine_power, and its first-tier test expects frontwheel1.motorTorque to read 505 after the start. A test should also trigger the yellow energy pickup on an AI car, wait a couple of frames, and check that _speedupScale comes out near 102. Before this fix, truncation would give a smaller number there. The test also needs to confirm that the car still reaches the waypoints afterwards.